Complete-linkage clustering and the RANSAC circle fit have no coverage at their edges. Empty input and a single point should give no clusters and one cluster. Three points on a straight line should give no circle rather than a meaningless one. Three points with a bend should give the correct centre. These cases are easy to get wrong and hard to notice.

The existing edge-case test checks that single-linkage clustering returns nothing for an empty array and one cluster holding 3.0 for a one-element input. Complete linkage has the same constructor shape, taking the items and a Gap distance, but nothing pins its behaviour. Its merge loop probably works on a distance matrix, and that could misbehave with zero or one items. I'll check the same two cases against CompleteLinkageClustering with GetClusters(1): an empty result first, then a single cluster equal to { 3.0 }.

For the circle model, GetCircle on three collinear points leads to a zero determinant. Unless it is guarded, that produces infinities or NaN instead of a null result. I'll check whether CircleModel already returns null there and add the guard if it doesn't. The test asserts null for (0,0), (1,1), (2,2). For (0,0), (1,0), (2,1), it asserts that the first two returned values are 0.5 and 1.5. That is the centre, equidistant from all three points, and it confirms both the ordering and the arithmetic. Exact equality should hold for these small inputs, but I'll see whether the computation rounds.